The DocumentStore partial class still declares private row record types that nothing reads any more: SuggestionCandidate here, and ConfirmationOnRecord in another part. They clutter the class and mislead readers about how suggestion rows are shaped. Please drop these dead declarations without changing any behaviour.

In this part of DocumentStore, SuggestionCandidate is declared next to SuggestionCandidateDraft. It wraps a JobSuggestion together with the job id, the target type, an optional target field, and payload and evidence JSON. The draft record carries the same target and JSON fields along with key, kind, title, detail, support count and estimated precision, and it is the type the suggestion code appears to work with. Because these are private nested records, any use would sit inside the partial class. I'm removing the record on the understanding that a project-wide search turns up no references; if one does, I stop and reconsider. ConfirmationOnRecord in the other partial file is also unused, so it goes in the same cleanup.

The summary comment above the records stays, since it also fits the draft: payload and evidence are JSON text, and a null TargetFieldId means the whole type is targeted. Nothing else needs to change. The check is that the project compiles and the existing suggestion and confirmation tests pass as before.